The UserData singleton exposes its static reference under the misspelled name `instanse`. Every caller, including UserModel when it builds the system avatar, has to type that typo. This is confusing and goes against the `instance` name that MainModel already uses. The public field should be spelled correctly, and the callers should use the corrected name. The same class also has some sloppy local names, such as a single-letter queue request variable and trailing-underscore locals. Those should be tidied so the file reads cleanly. Behaviour must stay exactly the same.

UserData is a MonoBehaviour that sets a static self-reference in Awake, currently named `instanse`. Static helpers such as AddToFriend and RemoveFriend go through that reference to start the SendFriendsChanged coroutine. Outside the class, UserModel reads `UserData.instanse.system_avatars[0]` several times when it builds the avatar for a system-status user. The misspelling is purely cosmetic. Still, it is a public API name, and it clashes with `MainModel.instance`, which the same file already calls when it queues requests.

The cleanest fix is to rename the field itself rather than add a correctly spelled alias next to it. An alias would leave two names for one object and keep the typo alive for anyone who copies existing code. Because the field is public and static, the rename is a breaking change for every reference. So the work covers the assignment in Awake, the two StartCoroutine calls in AddToFriend and RemoveFriend, and the uses in UserModel. Other scripts may also reference `instanse`; I'll search the whole project for the old spelling and fix whatever turns up. The compiler will flag any I miss, since no symbol by the old name will remain.

While I'm in the file, I want to clean up a few local names that hurt readability without changing logic. Two methods build a QueueServerRequestData in a variable called `q`: one requests avatar hashes, the other requests the owner's avatar. I'll call it `request`. AddToFriend uses `groupID_` for the parsed group id, and GetFriendByName uses `userID_` for the composed id. Dropping the trailing underscores is fine in both places. In AddToFriend, `groupID` doesn't collide with the `group` parameter. In GetFriendByName, the method's only parameter is `userName`, so `userID` is free there. The separate GetFriendByID method has its own `userID` parameter, but that is a different scope and doesn't conflict.

The edge cases are about keeping behaviour identical, not about new logic. The default group id stays 11. The try/catch around Convert.ToInt32 still swallows bad input and falls back to that default. The JSON strings sent for SEND_FRIEND_REQUEST, GET_AVATAR_HASHES and GET_AVATAR keep the same content. The queue timeout stays 0.1f. The coroutine arguments, the user id, "friends_changed" and the owner's id, are untouched. One thing to keep in mind is ordering: the static reference is still only assigned in Awake. Code that reaches `UserData.instance` before that object wakes would fail just as it did before. The rename neither helps nor hurts that, so I'm leaving it alone.

Serialization is another consideration. A public static field isn't serialized by Unity, so renaming it won't break scene or prefab data. The `system_avatars` field accessed through the instance keeps its name, so inspector assignments for it are unaffected.

For verification, the main check is that the project compiles with no remaining reference to the old spelling. Beyond that, a play-mode test should pin down that Awake assigns `UserData.instance` to the component. A system-status user should still get an avatar sprite built from `system_avatars[0]`. Adding a friend with a non-numeric or empty group should still send groupId 11. Calling AddToFriend or RemoveFriend should still start the friends-changed coroutine through the static reference.